A prepared agent turn cannot be serialized to JSON and read back, because its tools carry host handler code. Turns should round-trip: tool name, description, schema and risk level kept, handler left out, and `PreparedAt` stored as epoch milliseconds. A read risk tier and a general planning role are also needed.

This file defines the `BrinoRexToolHandler` delegate and the risk-level and planning-role enums. I am defining the tool record here as a positional record. System.Text.Json cannot serialize a delegate, so the handler must be excluded. On a positional parameter, a bare `JsonIgnore` would target the constructor parameter, so I use `property:` to put it on the generated property. On read-back the handler is probably bound to null, so a deserialized tool only describes itself and the host must attach a handler again. `RiskLevel` becomes an init property, not a constructor parameter, so existing four-argument calls keep compiling.

I append `Read` and `General` at the end of their enums. Enums serialize as numbers by default, so existing ordinals must not shift. The test should check three things: the raw `PreparedAt` value equals the epoch milliseconds, sub-millisecond ticks are dropped on read-back, and the tool name survives.